On the laser-scanning filter form, the classification checkboxes, the return-type checkboxes and the labels for the range and intensity fields do not keep the sizes laid out for them. Each one resizes itself to its caption, so with some captions, fonts or display scaling the controls come out at uneven widths. The Min and Max headings and the X, Y and Z labels can spread into the input fields beside them. These controls should keep a fixed size so that the columns stay aligned and nothing overlaps, whatever the text or the system font.

Right now every checkbox in the classification group, from chkNeverClassified through chkReserved3, and the three return checkboxes chkFirstReturn, chkLastReturn and chkAllReturns, is set up with AutoSize = true along with an explicit Location and a Size of 170 by 17. The labels lblMin, lblMax, lblX, lblY, lblZ and lblIntensity are set up the same way, with AutoSize = true and a Size of 60 by 13. In WinForms an auto-sized Label or CheckBox works out its own size from its text and font. So those Size values are really only what the designer last calculated. At run time they can be replaced by whatever the caption needs.

This is the cause of the layout drift. The labels sit in a tight grid. lblMin is at x 70 and lblMax at x 140, each 60 wide. lblX, lblY and lblZ are at x 6, also 60 wide, which leaves only a small gap before the next column at x 70. If an auto-sized label grows past 60, it runs into whatever sits in the next column. If it shrinks, the column edges stop lining up. The checkboxes are less crowded, but auto-sizing still gives them different widths depending on the caption, so click areas and alignment differ from row to row. The intended design is plainly fixed cells: every checkbox is given the same 170 width, and every label the same 60 width.

What I want to do is drop the AutoSize = true assignment on each of these controls and leave Location and Size as they are. For Label and CheckBox created in code, AutoSize defaults to false, so the explicit Size then actually governs. I considered keeping AutoSize and setting MaximumSize, or moving the grid into a TableLayoutPanel. But the form already places everything with absolute positions and matching sizes. Making the sizes binding is the smallest change that fits how the rest of the layout is written. Setting AutoSize = false explicitly would also work, but the designer leaves default values out, so removing the line matches what the designer would write.

The trade-off is clipping. If a caption is longer than 170 pixels for a checkbox, or 60 for a label, it will now be cut off rather than pushing into its neighbour. I need to check each caption against its box at the default font and at larger scaling. This matters most for the longer classification names, such as the one on chkMediumVegetation, and for the label texts. The form's AutoScaleMode probably still scales the fixed sizes with DPI, but I should confirm that rather than assume it. Vertical size matters too: 17 and 13 pixels are tight for larger fonts.

Nothing else in the code has to change. The checked-state handling and event wiring for these controls are untouched, and the text boxes and group boxes keep their settings. If this file is still edited in the designer, it will keep the new state, because AutoSize false is stored by leaving the line out.

For testing there is no useful unit test. The check is visual. I should open the form at normal and increased display scaling and confirm three things: the Min and Max headings sit over their columns, X, Y, Z and Intensity stay clear of their fields, and every checkbox caption is fully readable and its whole row is clickable.